Crafting stations such as the cooking station, water filter and fish trap do not sit properly on the raft. A floor does not detect the station built on top of it, and the hoist area piece is shaped like a station block instead of a flat piece. Players should be able to build a station on a raft cell, stand on it and use its panel. The world-setup code should support that, and tests should be able to build a station and check this.

In the piece setup, every entry at index 10 or higher counts as a station and gets a 2×1×2 box centred at half its height, so it spans from 0 up to 1. A foundation that is not a station gets a 0.2-high box centred at -0.1, so its top is also at 0. The station's bottom face therefore lies exactly on the floor's top face. The floor's upward check probably starts at that surface and misses a box that begins exactly there. I want the station box to start clearly above the floor, so I shrink it to 0.9 high and centre it at 0.55. It then spans 0.1 to 1.0 and keeps the same top. I would rather not move the floor or change the check, because other pieces rely on the floor's shape.

HoistArea sits past index 10 but is not a station. It should keep the flat foundation-style box, not the tall block, so I exclude it by name. In the hoist station I create the panel before the platform. The panel then comes first among the station's children, probably matching the other stations' layout, so paths and child lookups behave the same way.

The sea box has the same kind of touching-surfaces problem, so I lower it a little so that a downward check hits a floor first. A float-item test's range bounds may move slightly with that. Tests should build each station on a raft cell, stand on it and use its panel. Cooking should survive a restart, the filter should turn sea water into clean water, and the fish trap should fill and yield fish.